Every place that seeds a Helical_Analysis_Settings object from a stage's GeneralInfo has to fetch and pass the country lookup's general info by hand. This covers the settlement fitting routines and the pile settlement analysis. The repetition is noisy and easy to get wrong. Copying stage general info into analysis settings should take only the target settings object. Behaviour should stay as it is.

Today each settlement-fit path calls DS.Stages(i).GeneralInfo.CopyTo(settings, CountryLookup.GeneralInfo()). That covers the per-candidate loop, the three single-stage MyST setups, the tempStage loop and the GA stage loop. The pile settlement analysis does the same where it fills f2PRO.H and the per-stage s1 objects. Every caller passes the same global value, CountryLookup.GeneralInfo(), so the extra argument tells the call nothing. I am dropping it at the call sites so the copy takes just the destination. I am not adding a wrapper helper in this module, because that would leave the redundant parameter alive.

This only works if CopyTo is changed to match. It needs a one-argument form that gets the country general info internally, or the parameter needs to become optional. I still need to check its definition and look for other callers outside these modules. It also matters that CountryLookup.GeneralInfo() gives the same result when read inside CopyTo as it does when read at the call site. It probably does, since it looks like global state. A test should copy a stage into fresh settings and check that the country-dependent fields match what the two-argument call produced.